Today, every storage unit and each of its document items has to be keyed in by hand through the inventory registration screen. Archives with many boxes need a way to load them in bulk from an Excel workbook on the CargaMasivaUC.aspx page. First the user validates the file, and the page reports the rows that have errors. Once the file is valid, the user imports it. Importing creates any unit whose NumeroUC is not registered yet, and adds each row as an item under its unit. A failed or partial import must not leave a half-loaded inventory behind.

The business layer for inventory can already write cabecera and detalle rows one at a time. For example, the detail class deletes items by idcontenido through Conexion.Ejecutar. There is nothing that takes a whole workbook. The bulk page needs two steps: validate, then import. So the rows have to sit somewhere between the two postbacks. I plan a staging table, inventariocarga, with one row per Excel line. Each row carries both the unit fields and the item fields, plus the user and the load date. A new InventarioCarga entity mirrors those columns. The page can clear the staging table and insert the validated rows through simple delete and insert methods.

For the import itself, I could loop in C# over the staged rows, look up or create each unit, then insert its items. That means many round trips, and no transaction unless I add one around the calls. Instead I send a single command text with three statements. The first inserts units, using distinct on (numerouc) ordered by idcarga, so the first staged row of each NumeroUC supplies the unit fields. It skips any NumeroUC already present in inventariocabecera. The second inserts every staged row as an item. Each item's idunidad comes from min(idunidad) for its NumeroUC, so items can attach to pre-existing units as well as new ones. The third empties the staging table. I expect Conexion.Ejecutar to run a multi-statement text as one implicit transaction. That is probably true for a single simple-protocol batch in PostgreSQL, but I still need to check how Conexion executes it.

There are edge cases. Rows with the same NumeroUC but different unit data keep only the first row's unit data. A NumeroUC that is already registered gets its existing unit, and the file's unit fields for it are ignored. Units are created with estado true, and the audit fields are filled from fechacarga and idusuario. If staging is empty, all three statements do nothing.

The page code-behind and the test helper also have to change. The helper needs to post multipart content so a FileUpload can be exercised. The tests should pin down these behaviours:

- an empty upload and a wrong file type each give their message;
- an erroneous workbook reports "Fila [3]" and keeps Validar enabled;
- a valid file reports 3 correct rows and swaps which button is enabled;
- after import, XLS-001 and XLS-002 appear in the listing, and XLS-001 holds both "Cartas de 2001" and "Cartas de 2002".